The report tests in this project create the business-worker classes directly from the ReportsManagement BW namespace, for example by constructing RetrieveTherapyReportDataBW. Production callers do not use that route: they get these workers through the contract interfaces and the contract factory. Because of this, the tests exercise a path nobody else uses and break whenever the implementation classes are moved or made internal. The therapy report tests should obtain their worker the same way callers do and depend only on the contract. They should also follow the private-field naming style used elsewhere.

Right now TherapyReportTests keeps a private field named worker, of type RetrieveTherapyReportDataBW, and sets it with a plain new. The file imports Encore.ReportsManagement.BW for that class and for nothing else, as far as I can tell. Every test calls through this field: GetReportTemplateByID, GetTemplateIDNumber, HandleVentTemplates, the many GetTherapyReportSettings overloads and GetWaveformReportData. A shared static date named March1 anchors most of the inputs and expected values.

The trouble is that the tests are bound to the concrete BW type. Callers reach this functionality through IRetrieveTherapyReportData, which they get from ReportsManagementFactory.GetObject in the Contract namespaces. So the tests cover a construction path that differs from what callers use, and they keep the BW class visible to test code. The sibling test classes for interaction, composite interaction and business reports are moving to the factory in the same sweep, so this file should match them.

I'm going to declare the field as IRetrieveTherapyReportData, fill it from ReportsManagementFactory.GetObject<IRetrieveTherapyReportData>(), and swap the BW import for the Contract.Factories and Contract.Interfaces imports. One option would be to keep new-ing the BW class and only widen the field's declared type to the interface. That removes the type dependency but still skips whatever wiring the factory does, so the tests would not truly match callers. Fetching through the factory is the point of this work. While I'm editing these lines I'll rename worker to _worker and March1 to _march1, so the private members follow the underscore-camelCase style the sibling classes are adopting.

Going through the interface has a cost: an assertion can only read what the returned contract types expose. Two assertions probably rely on more than that. One is in the raw-byte-data test, which compares settings.PTD.Sessions.Keys to the two adjusted session start times. The other is in the waveform test, which reads built.View.PatientId. I'll drop the sessions-keys comparison. I'll reduce the waveform check to built.View.DataStartDate alone, because that value still shows the view was built for the requested day. Before I settle this, I still need to confirm whether those members really can't be reached through the contract. If they can, the assertions should stay. Losing the session-key check means the test no longer directly proves the time-zone and start-of-day shift. The comment about 21:00 and 05:30 stays true, and the expected SelectionStart and SelectionEnd of May 1 and May 2 still depend on that shift, so the coverage is indirect but not gone.

Apart from the names, all the expected values stay as they are. That includes the template ids 4, 6, 2, 3 and the fallback of 1 for an unknown report type. It includes the vent template results 7, 8 and 2, the clamp of selection dates to 1900-01-01 and 2099-12-31, and the waveform end date of one day minus a millisecond. The factory has to hand back an object that behaves just like the BW class. If it adds wrapping that changes results, these assertions will show it. The helper methods that seed the database are not touched.

Other parts of this move live outside the file. The interaction, composite and business test classes are being switched the same way. The composite tests also replace their inline new RetrieveTherapyReportDataBW calls for GetPrescriptionFromPSTD. I still need to check that no remaining test file imports the BW namespace. I also need to confirm that the test project references the contract assembly and that the factory can resolve IRetrieveTherapyReportData in the test setup. If it cannot, every test in this file fails during construction rather than at an assertion.